When an enemy dies and drops gold (item ID 12), the dropped amount is added to the per-mission collected gold counter. It is not added to the player's own gold total, so the coins a player picks up during a mission never reach their balance. Dropped gold should raise both totals by the same amount.

In EnemyController's drop loop, a gold drop adds oDropPack.Count to ThroughSceneVariables.g_nGoldCollect. It then spawns one pickup labelled "+Count". ThroughSceneVariables.g_nGold is never touched on that path, so the player's actual gold stays the same even though the pickup label and the counter show a gain. The fix is to add the same Count to g_nGold right next to the g_nGoldCollect increment. I prefer that over moving the amount across at the end of the mission, because the collected counter and the balance then move together at the moment of the drop. I'll also update the comment to say that both totals grow.

The enemy-death test in EnemyTests already checks g_nGoldCollect as 7, the "+7" label and the item counts. It should also check g_nGold. With a starting balance of 1000 that appears to be set up earlier in the test, the expected value is 1007. Other drop IDs are unaffected. I should still check whether anything else already adds g_nGoldCollect into g_nGold at the end of a mission, since that would now count the gold twice.